The log and trophy panels each get four records: a picture wrapper plus eight text lines. Both LogManager and TrophyManager have fields with the same names (img1Wrap through img4Wrap), so today the scene builder tells them apart with a type check in the generic field wiring that knows about these two managers. That is fragile. A third record panel would mean editing that check, and a misnamed slot just stays unset with no error. I want each manager to receive its own record slots directly, and the general wiring to match fields by plain name only.

Right now Records puts each record's picture wrapper into the shared scene dictionary under a prefixed key such as "logimg1Wrap" or "Trophyimg1Wrap". It puts the label array under keys like "log1Text" or "Trophy1Text". Later the wiring loop works out a prefix string for every MonoBehaviour: "log" for a LogManager, "Trophy" for a TrophyManager, empty for anything else. It looks up the prefix plus the field name first, then the bare field name. The prefix exists only because both managers declare img1Wrap..img4Wrap. The text fields only match through the fallback, because the prefixed lookup would be "loglog1Text". So the scheme half works by accident, and it leaves "log1Text" and "Trophy1Text" in the shared dictionary where any component with a matching field could pick them up.

Records already knows which panel it is building. So I pass it the target manager, taken from managers via GetComponent<LogManager>() or GetComponent<TrophyManager>(), and set the fields on that instance by reflection. The wrapper goes to "img" + i + "Wrap" and the label array to textField + i + "Text". Then the wiring loop no longer needs the prefix logic and becomes a single lookup by f.Name. I'm not keeping the dictionary and just making the keys unique, because then the wiring would still need to know which component owns which panel.

A few things to watch. If a manager lacks one of the expected fields, GetField returns null and the SetValue call throws. That is a loud failure in place of a field that silently stays unset, which is what I want. The managers object has to exist and carry both components by the time the panels are built; that ordering still needs a look. A test should build the scene and check several things. Each manager's img1Wrap..img4Wrap should be non-null and different from the other manager's. Each of log1Text..log4Text and Trophy1Text..Trophy4Text should hold eight labels. No other component should be affected.